When a card lookup fails, GetCardInfo throws a bare NotImplementedException. Whatever actually went wrong, such as a 404 from the card API, is lost. Callers and tests should receive the original error with its message, so failures can be diagnosed and handled properly.

GetCardInfo calls _apiClient.GetCardInfo(barcode) and builds a FidelityResponse from the single balance field. Any exception raised inside the try block is caught and replaced with a new NotImplementedException. That covers an API failure and the Convert.ToInt32 overflow on a balance outside the int range. The replacement drops the message and the stack trace, so a failed lookup looks like a method that was never written. The fix is to rethrow with a bare throw. That keeps the original exception object and its stack trace, which matters more here than keeping a uniform exception type. Wrapping in a custom exception is another option, but it would still hide the type unless the inner exception is inspected. I also need to update the comment about the overflow case so it says the failure now reaches the caller unchanged.

The existing test asserts NotImplementedException for barcode 8000000000000, and it has to change. Assert.Throws matches the exact type, so expecting Exception probably means the client throws a plain Exception for a missing card. The test should assert that the message contains "404", which shows the original error is no longer swallowed.